When saving a new contract fails, the error path decides whether to roll back using its own local note of whether a transaction was opened. That note can disagree with the database helper's real transaction state, so a rollback may be skipped or run when nothing is open. Failed saves should roll back exactly when a transaction is actually open, so neither the contract row nor the series number is left behind.

Right now InsertNewContract keeps a local DbTransaction copied from DBUtils.dbTransaction after BeginTransaction. It clears that copy after Commit, and the catch calls DBUtils.Rollback only while the copy is non-null. This duplicates state that DBUtils already owns. If anything inside the try probably commits or rolls back the shared transaction itself, such as UpdateOneNoSeriesYear or ReturnPK, the local copy goes stale. If Commit throws, the copy is still set, and I need to look at what DBUtils does with its state in that case. The payroll dry run uses the same pattern with its dryRunOpen bool, so both places should ask DBUtils.TransactionIsActive instead of tracking their own flag. I am choosing that over tightening the local variable because the helper is the single source of truth, and its transaction is shared.

With the local variable gone, the command is bound straight to DBUtils.dbTransaction. The insert, the ID read-back and the series-year update still share one transaction, and the method still returns -1 on failure. Tests should pin down three things. A failure after BeginTransaction rolls back, leaves neither the contract nor the advanced series number, and returns -1. A failure before BeginTransaction does not call Rollback. A successful save leaves no transaction active.